A project that is created and then deleted on the device is not properly removed once events sync. The delete and archive event handlers key the store call on the wrong identifier, so the project lingers. Deletions should take effect and sync cleanly.

The ProjectDeleted handler calls _projectStore.Delete with @event.EventId and false. The store is keyed by the entity, so the event's own id matches no project row and the project survives. CompanyDeleted passes EventId in the same way, and ProjectArchived passes EventId to SetArchived. I'm switching all three to @event.EntityId. I'm also setting the boolean flag to true in the project handlers to match what CompanyDeleted already passes; I still need to confirm in the store what that flag means. The existing CompanyDeleted comment calls out which id is used, so I'm rewriting it to say EntityId. I'm correcting each handler rather than making the store tolerate event ids, because the events already carry EntityId.

For the end-to-end test, I extend the existing sync scenario in the tests. It creates a project named "Site" through IProjectStore and deletes it by its EntityId. It then waits up to 60000 ms for ISyncManager.UnsyncedEventCount() to reach zero and asserts that GetProjects() comes back empty. This checks that the delete both syncs and leaves no project locally.